The Wind entitlement code no longer builds against the shared Thales licensing library. Its licence check result comparison and its exception references no longer match that library. It should compile again and still count a check as successful only when the licence is available.

Today the entitlement code sets `success` by comparing the check result with `LicenseCheckResult.Granted`. The shared `LicenseCheckResult` enum in `MELVENIX.One.Licensing.Thales.Enums` now has only these members: `Available`, `NotAvailable`, `NetworkServerUnreachable`, `Expired`, `UsageLimitReached`, the two library-mismatch values and `SystemError`. `Granted` is not one of them, so the comparison has to use `Available`. The RecTool `LicenseChecker` makes the same switch from its old member. I keep a single equality test. Every other value, including an unreachable server, stays non-success, which is the same strict meaning as before. I don't map several values to success or keep a local copy of the enum.

The file imports both `com.sntl.licensing` and `MELVENIX.One.Licensing.Thales`. `LicensingException` is probably defined in both, so the bare name becomes ambiguous. A using alias pins it to the Thales type without touching each catch site. I still need to check that those catch sites really mean the Thales exception. A test should confirm that only an `Available` result marks the cached session as successful.